Several numeric expressions in the shooter code carry casts that do nothing, such as casting an int to float right before dividing by a float literal. This clutter hides the real arithmetic. Strip out these no-op casts and leave computed values exactly as they are.

In FillBombMeter and in the bomb charging step, the damage increments are written as BombDmg or availBombDamage times ((float)amt / 10.0f). The divisor is already a float literal, so C# promotes amt to float without help. The explicit cast changes nothing: the division is float either way, and the result then goes through Math.Round and the (int) cast unchanged. Dropping it leaves amt / 10.0f, which reads more plainly and computes the same number. The outer (int) cast has to stay, because Math.Round returns a floating-point value, and so does the clamping against BombDmg and availBombDamage.

The same cleanup probably belongs elsewhere, such as the double casts on Direction.Y and Direction.X passed to Math.Atan2, and a Convert.ToDouble around a division. I still need to check each one on its own: a cast there can only be dropped if the division is already done in floating point. A test should confirm that FillBombMeter and the charging step produce the same damage values as before for a range of amt inputs, including the cap cases.